The infinite pizza mission can't be driven or checked from a test scene. Its time, level and free-places texts can't be wired up or read from outside. The controller and player references aren't found at startup. Starting a round with no waypoint prefab name tries to load a nonexistent resource. The mission should run end to end in a scene built in code.

Today text_Time, text_LVL and text_Count are private fields. Nothing outside the class can assign the UI Text objects or read what the mission displays. A test harness that builds the scene in code therefore has no way to hook them up or assert on "Level 1" or the timer string. Making them public fields fixes both sides, and as Unity-serialized fields they can also be set in the Inspector. In the same spot in the startup method that already fills temp_Name_prefab_waypoints with string.Empty and gets scr_Localization from Camera.main, I also look up scr_Mission_Controller from the camera and Player by the "Player" tag. That way the mission doesn't depend on those being assigned by hand.

The waypoint branch checks only Load_WayPoints. With the default empty prefab name, it would call Resources.Load on just Resource_folder and then Instantiate a null result. I add a non-empty name check to that condition, written with the same single & the file uses. The tests should cover a full round: timer ticking, level text, free-places count after loading a box, and the move to level 2. They should also cover timer expiry and destruction of the pizza car.